The warning beep before each message box is written as a bare number, and the number is spelled differently from place to place: 0x00000030, 0x30, 48, 48u. Readers cannot tell what sound is meant without looking it up. Every call should name the warning sound it plays.

In this file, two places call MessageBeep with the literal 0x00000030 just before a ReasonMsg dialog opens. One is when SolveCP is pressed before any chessboard scan. The other is when CPL.ChessPieceLocations reports an error in the scan. That value is the Win32 warning (exclamation) sound. Elsewhere in the code the same value appears as 48, 48u and 0x30, so nothing tells a reader that all of these are one sound. I will replace each literal with a named MB_ICONWARNING. The value stays the same, so the sound does not change.

The name needs to be reachable from every class that calls MessageBeep. It probably belongs next to the P/Invoke declaration, and its type has to match the declared parameter, which the 48u form suggests is uint. I still need to check whether any class declares MessageBeep on its own. The call sites in the other files get the same edit. No behaviour changes, so the test is simply that the project still builds.